When a snare trap releases the player by clearing his snare, the player stays stuck in his snared action. He only gets out by struggling, even though nothing holds him any more. Releasing a snare from outside, through a trap phase or any other effect that clears the snared state, should end the snared action normally, through its stop animation, without the player having to struggle. This matters because traps that hold and then let go leave the player locked in place. A level test should cover a trap that snares and later frees the player.

In ActionSnared, the override of CheckDisabledConditions decides whether the snare stays active. It returns true while m_struggleTime is below m_minDuration or while Controller.IsSnared(0) is false. The doc comment says the same thing with "or the controller is still snared", but the code negates IsSnared. Read literally, the action is kept alive exactly when the controller is no longer snared. That explains the behaviour: once a trap clears the snare, IsSnared(0) turns false, the second term becomes true, and the action never ends by itself. Only struggling changes anything, and even that cannot help while the negated term holds.

The fix I want is for the snare to persist only while both things are true: the struggle time is still below the minimum and the controller is still snared. So the condition becomes m_struggleTime < m_minDuration && Controller.IsSnared(0), and the comment changes to say "and". With this, clearing the snare from outside ends the action on the next check. I also considered only dropping the negation and keeping the "or", which matches the old comment's wording. I reject it because the action would then be pinned until the minimum struggle time passes even after a release, and a trap letting go would not free the player promptly. One consequence of the "and" form: reaching the minimum struggle time ends the action even while still snared. I should check that this matches how ActionDisabled and the struggle input are meant to work before relying on it.

An edge case is a release that arrives before any struggling. m_struggleTime will be below the minimum, but IsSnared is false, so the action ends. That is exactly the trap case. I should also confirm that ending this way plays m_stopAnimation, the out state, rather than cutting the animation off.

For the test, the shared animator setup needs a "Snared" state with no exit and a "Snared_Out" state that returns to "Idle", so the action's start and stop animations resolve. The test builds a player with an ActionSnared gated on a ConditionDisabled for the Snared state, covering upper and lower body. It places a trap beside him with four phases. The first applies a CombatEffectSnare through a manual applicant aimed at the player. The second waits one second. The third applies a CombatEffectClearDisabled with m_snared set. The fourth rests for 60 seconds so the trap does not loop back into another snare during the check.

The test should pin down two facts. After a few frames the snared action is running. Some frames after the release, around frame 24, it is no longer running, even though the player never struggled. The long final rest keeps the second assertion from racing a new snare.